When a company key is assigned to the company combo's SelectedValue, the matching company is not selected. Reading SelectedValue while a Company object is selected also returns null. Setting a key should select the company with that Id, and reading the value should return the company's Id. Binding code needs both to round-trip.

The SelectedValue getter currently returns a value only for DataRowView and DataRow items. For those it reads the ValueMember column of ComboCompanySearchControl. A Company item falls through to null. The setter passes the raw key straight to SetSelectedItem, so an int like 6 is treated as if it were the item itself. Nothing in the Companies list matches it, and no company gets selected. I'll teach the getter to return Company.Id. In the setter I'll look up the key with Companies.FirstOrDefault, converting it via Convert.ToInt32 so boxed ints or other numeric types compare correctly. An unknown key then resolves to null, which clears the selection the same way assigning null already does.

I keep the DataRow paths as they are. A key that Convert.ToInt32 cannot parse will probably throw, and a null Companies list would too, so both are worth a look. The test should assign 6 with two companies present. It should check that SelectedItem is that same Company instance, that Text reads "Beta : 6", and that SelectedValue reads back 6.